Marks that carry their own object parameters (emissivity, ambient, reflected temperature, humidity, distance) are not handled consistently. Moving a point or a line, or dragging one of a line's ends, leaves that mark's settings in the analyzer, so the global settings (for example emissivity 0.95) are silently replaced. Marks measured afterwards then read wrong temperatures. Also, a line's profile graph, the rectangle histogram bars and a moved rectangle's figures are computed with the global settings instead of the mark's own. Every mark should always be measured with its own parameters, and the global settings should stay as they were.

Today the point mover and both line-end movers follow the same pattern. They keep `this.irAnalyze` in a local `AnalyzeHead_ListVer` and copy `IRParaSetup` into a struct. They write the mark's emissivity, environment, reflected temperature, humidity and distance into that struct and assign it back. Then they sample, and at the end they assign the saved `irAnalyze` back to the field. The comments say the aim is to measure each mark with its own settings and then restore the previous ones.

The restore does nothing useful. `AnalyzeHead_ListVer` is probably a reference type, so the local holds the same object whose `IRParaSetup` was just overwritten. Putting it back into the field leaves the mark's parameters in place. After one move, the global emissivity has become the mark's value, and every later measurement inherits it. The whole-line mover in another file has the same flaw, with a comment that talks about putting back "the saved irAnalyze reference".

The fix is to save the value that actually changes. `IRParaSetup` is a struct reached through a property, so reading it into a local gives a real copy. Assigning that copy back after sampling restores the old state. I do this in all three places in this file and in the line mover, and I update the comment there so it speaks of settings rather than a reference. I could instead clone the analyzer object, but that is heavier and the setup struct is the only thing these paths change. I keep the pattern inline here, matching the existing code.

Other sampling paths never apply a mark's own settings at all. These are the rectangle mover, the line profile shown for the selected list row, the profile graph while a line is moving, and the histogram for the selected rectangle. For these I add a small helper in the same class. It loads the five parameters, does the same thing the point and line movers do, and returns the previous setup so each caller can restore it right after sampling. In the histogram, the restore has to come after the whole nested pixel loop, not inside it. Restoring inside the loop would mix settings across pixels.

A test should give a point emissivity 0.5 and move it. Then it should add a dot and check that the new dot reads with the global value. For a line at 0.5, it should check that the profile's maximum matches the line's max cell. It should check this again after moving the whole line, and that the analyzer's emissivity is still 0.95. That emissivity check should also follow a drag of each end of the line. For a rectangle at 0.5, it should check that every histogram bar counts something, and that after a move the max cell shows the 0.5 reading rather than the global one.